Provisioning packages that carry the new download base location fail validation, because the check still insists on the old host for the files location. Packages pointing at the current location should validate, and ones still naming the old host should be rejected.

Right now the validity check compares DownloadBaseURL against one fixed literal by exact string equality. Any other value marks the whole package as invalid, just as a bad Build, Token, expiry or file list would. The files now live under a different domain, with the same scheme, the same path and the trailing slash. So every correctly built package fails this one comparison, and the old literal is the whole cause. I'm keeping the exact comparison and only changing the expected domain. I'm not loosening it to a prefix or host match, because the rest of this check is deliberately strict and I don't want to change how much it accepts. Since it is exact equality, case, scheme and the trailing slash must all match.

Anything else that writes or expects this base URL probably needs the same update. That likely means whatever generates the packages and any fixtures or sample packages, and I still need to check where they are. Tests should pin down three things: a package with the new base validates, one with the old base is rejected, and one with the new base but no trailing slash is also rejected.